Two game-flow bugs need fixing. After a game over, the locked Map brings its level buttons back in, though they should stay hidden until the game is unlocked. Also, two score gains that arrive close together lose the first one, so the final score comes out too low.

When the player continues after a game over, I save the prefs and then call ContinueCurrentGame on both the "Buttons" and "GameOver" FlipControls without any condition. That undoes the hiding the locked Map depends on. I will guard only the Buttons call with gameUnlocked. The GameOver panel still has to flip away every time. A test should start on a locked Map with GameOver set, send ContinueGameOver, and check that the buttons stay off-screen.

For the score, UpdateScore writes the shared field scoreToAdd and then starts the FinalScore coroutine. That coroutine probably reads the field after a wait, so a second call overwrites the first amount before it is applied. A lock or a queue would also work, but passing the amount in as a coroutine parameter is simpler: each run keeps its own value. I still need to check whether anything else reads the field. A test should call UpdateScore(600) and then UpdateScore(40) back to back and expect both to be added.